Calling anything through VLExportSystem.Instance fails today because the instance is never created, and reading the description file cannot complete either. Reading a folder's description file should return its entries as a list, so scripts can load and print exported profiles.

Right now the static readonly Instance field has no initializer. Unless another part of this partial class assigns it, it stays null, so every call through it fails. The description-import method already hands its result over to ImportDesToJson, but that method still needs to exist here. The simplest fix is to give Instance an inline initializer, new VLExportSystem(). A static readonly field can only be assigned in a static constructor or at its declaration, and the inline form keeps the change in one place. I also need to check that the other part of the partial class does not assign it a second time.

For ImportDesToJson, I will join pathName and descriptionName with Path.Combine and read the file through ImportFromFile. Then I copy each element of the JsonData array into a List by index. This assumes the top-level value is an array. An object or a scalar probably behaves differently under Count and the indexer, so that case needs a look. The list built in the caller is thrown away, which is wasteful but harmless.

A test should write an array such as [1,"b"] to a temp folder under the description file name. It should then check three things: the raw file text round-trips, ImportFromFile returns the same JSON, and the entries come back in order as 1 and "b".